Several unrelated behaviours in the worker borrow each other's tuning constants only because the numbers happen to match. Bait fetches for fishing are sized by the planting batch. The "wet footing" test for shore stands, and the per-slot urgency for fetching shield fuel, both use the terrain-flatten tolerance. Retuning planting or flattening would quietly change fishing and shield fuelling. Each behaviour should keep its own value, so one can be tuned without side effects, with no change in current behaviour. Redundant per-iteration copies made only to feed closures should also go.

Today the bait fetch offers, both the one for a known species and the blind "fish the water" one, call StartFetch with PlantBatch as the count. The shore search accepts a stand only if the ground is at least level + FlattenDoneWithin above the water. The valid-point check rejects feet below that same sum, and the shield fuel fetch adds room * FlattenDoneWithin to its urgency. None of these has anything to do with planting or flattening. The only link is the value, which I assume is 20 and 0.2 m. I need to confirm the current values of PlantBatch and FlattenDoneWithin before I write literals, or behaviour shifts.

I'll write the literals in place: 20 for the bait fetch, and 0.2f for the wet-footing threshold and the shield urgency weight. I'll also reword the footing comment so it says "less than 0.2 m above the level" and stops pointing at flattening. I won't invent a shared constant in this file for the footing threshold, because there are only two uses and they sit next to each other. Other magic numbers elsewhere are being given their own names, such as the fish delivery batch, the water search grid and depth, and the rush distance. That fits the same goal of each concern owning its number. I'll also drop the copies like var target = fish and var step = s. These are presumably foreach variables, which C# already captures fresh on each iteration. I should check that none of them is a for-loop index or gets reassigned, because then the copy would matter.

A test should pin down that bait fetches still request 20 and that a stand 0.2 m above the water level counts as dry while one just under counts as wet. It should also show that changing PlantBatch or FlattenDoneWithin no longer affects fishing or shield fuel urgency.